Commands sent to the master or bus I2C address are only recognised as A2B register commands when their parameter name contains a part name such as "AD243X", "A2B" or "AD242X". Commands whose parameter name is a short register name like "CONTROL" or "INTPND2" are missed and treated as non-A2B commands. They should be classified as A2B register commands too, so the exported command list is correct.

Today the check strips whitespace from cmd.ParamName and returns true only when the result contains "AD243X", "A2B" or "AD242X". Whoever writes a short register name as the parameter name gets a command that is not flagged, although it targets the master or bus address and writes a real A2B register. The address already says which register is meant, so I can look up its name with RALDAREN_A2B_REG_NAME_ADDRESS.a2b_getRegName on cmd.Address. I want a substring check rather than an exact match. I also remove digits from both names first, so "INTPND2" still matches however the table numbers that register.

An empty parameter name would be contained in any string, so I guard against st2 being "". After digits are removed, a name made only of digits becomes empty, and I leave that case as it is. The part-name tests stay first. The doc comment on nA2BMasterI2CAddress needs updating. Tests should cover "CONTROL" and "INTPND2" at their addresses, which should return true. A mismatched name at an address should return false. An empty name should also return false.